In `Parse`, the array holding the pipe-separated pieces of the input string is named `dStrings`, which is unclear and says nothing about what it holds. Give it a name that reads as "the parsed fields" so the method is easier to follow, with parsing behaviour unchanged.

`Parse` splits its input on '|' and returns false when there are fewer than 5 pieces. Otherwise it takes index 0 as `name`, tries to read index 1 as a long for `byteSize`, takes index 2 as `crcOrMD5Hash`, and tries to read indexes 3 and 4 as ints, casting them to `BundleStorageLocation` and `BundlePackageLocation`. The local `dStrings` is the only unclear thing here. What it holds is a record's fields, so I am renaming it to `fields`. The rename is purely local: every use is inside this method, and nothing else needs to change.

I am keeping the split character, the length guard, the indexes and the `TryParse` fallbacks exactly as they are. That way a failed numeric parse still leaves the matching member untouched, and inputs with more than 5 pieces are still accepted. Because behaviour does not change, no new test is needed. An existing test, or a quick check, should confirm that a well-formed five-field string still fills every member and that a four-field string still returns false.